Opening a project's tasks in the task manager orchestrator is fragile now that the device target repository answers its queries either as an Option or as a bare value that is null when nothing is found. The orchestrator's target and component lookups must keep getting the Option answer. Separately, if adding the task manager fails, the open-project saga should fail instead of stalling.

Both lookups in the orchestrator, the device target by unique id when starting task orchestrators and the component by id per task, call `_deviceTargetRepo.Ask(...)` with no type argument. They then chain `IfNone` or `Match` as if the reply were an Option. The repository's description now says it can answer as Option (None when missing) or as the value (null then), so an untyped Ask is probably ambiguous or picks the wrong reply shape. I want each call site to state its answer explicitly: `Ask<Option<DeviceTarget>>` and `Ask<Option<Component>>`. Then `IfNone(() => throw ...)` and the component `Match` keep their meaning, and a missing target or component still takes the None branch rather than surfacing as a null. I would rather pin the type where it is consumed than change the repository's registrations, because other callers may want the value form.

The pivot step also needs a clear shape. `AddTaskManager` publishes the task manager and asks the plug-in to create it, and the plug-in's reply moves the saga on. If that send itself fails, nothing would reply. So I am adding a `CreateTaskManager` step that wraps it with `OnFailure(OnAddTaskManagerFailed)`, and the saga's state wiring should point at it. That wiring and `OnAddTaskManagerFailed` still need a look. Tests should cover three things: an unknown target throws `InvalidOperationException`, a missing component throws for that task, and a failing `AddTaskManager` fails the saga.